The guild screens log user actions by passing bare numbers such as 1001, 1002, 1004, 47 or 180004 to ToolLog.SetLogAction. Only scattered comments in Japanese or Korean say what each number means, so it is easy to log the wrong id, hard to search for a given action, and risky to renumber one. Every guild call site should name the action it logs, and the logged ids should stay exactly as they are now.

In the guild menu bar manager, the my-page, back and help delegates each call ToolLog.SetLogAction with a literal: 1001, 1002 or 1004. The meaning of each number lives only in a trailing comment such as "ギルドヘッダー:マイページボタンを押下". The same numbers are repeated as literals across the guild screens. For example, 1003 is used for back/escape in several Main classes, 1011 and 1012 in the drumroll picker, and 47, 49 and 59 for scene entry. Nothing ties these copies together. That is the root of the problem: intent is implicit and duplicated.

My plan is to use named constants from a shared LogActionDef holder. Here I would map 1001 to COMMON_MYPAGE, 1002 to COMMON_BACK and 1004 to COMMON_HELP. I would keep the existing comments, since they document the numeric id the analytics side sees. I prefer one shared holder over per-class constants because the same ids recur across many files, and a single source keeps them consistent. The values must match the old literals exactly. I need to check the holder, wherever it lives, against each literal it replaces, especially where 1002 (header back) and 1003 (escape back) differ. The behaviour of the delegates themselves does not change. A test should assert each constant's numeric value so any accidental renumbering shows up.